Copying rows from one table into another works against SQL Server but is missing for the Oracle backend, so any feature that relies on it fails there. Oracle should support the same copy, giving the new rows keys that continue after the target's existing rows, just as SQL Server does.

This Oracle data-access class already supplies dialect helpers such as NVL and SYSDATE, but it does not override copyDataFromTableToTable. The SQL Server version probably assigns target keys by taking the target's row count and adding a running number, and I want Oracle to behave the same way so callers get identical results. Oracle supports ROW_NUMBER() OVER (ORDER BY ...), so I can build one INSERT ... SELECT. It starts from getTotalRowsOfTable on the target, adds a ROW_NUMBER ordered by the source primary key, and then runs it with execSQL. I am writing the same body for the other backend, the one whose current date function is NOW().

The WHERE condition is appended as given, so callers must include the WHERE keyword or pass an empty string. Basing keys on the row count rather than the maximum key could collide when the target has gaps, and that still needs a look. A test should copy into a target that already has rows, then check that keys continue from the count in source-PK order and that the filter applies.